ChangeTexture is cluttered. Every place it swaps the object's texture wraps the renderer's material in a redundant "as Material" cast, even though the property is already a Material. The same kind of noise shows up across the project's scripts: pointless casts, temporaries used once, unused locals. The wanted outcome is simpler, more readable code that behaves exactly as it does now. The texture chosen for each disabled and selected state must not change.

Today ChangeTexture sets mainTexture in three places. The first is its startup path, which picks _DisabledTexture or _NormalTexture from mbDisabled. The second is the selection handler, which picks among _SelectedTexture, _NormalTexture, _DisabledSelectTexture and _DisabledTexture based on the disabled flag and pbSelected. The third is setDisabled, which stores pbDisabled and then picks the disabled or normal texture. Each assignment goes through "(gameObject.renderer.material as Material)". renderer.material is already typed as Material, so the cast is an identity conversion that adds parentheses and nothing else. It cannot yield null where the plain access would not. I'm dropping the cast and keeping the branching exactly as it is. I'm deliberately not merging the duplicated disabled/normal logic in start and setDisabled into a shared helper, because this pass is about trimming noise, not restructuring.

The same cleanup applies elsewhere in the project. In Fadeinfadeout I drop a needless GameObject cast. In LevelSelScreenManager I drop a redundant "as GameObject" after an explicit cast. I inline single-use temporaries in FPS and SAStreetHandler, and remove the redundant Base alias for Type in PlayerSelectionScreen. A test, or a quick manual check, should confirm that each combination of disabled and selected still shows the same texture, and that setDisabled still updates both mbDisabled and the texture.